The XML doc comments on the tree-configuration tab provider classes are written as single-line summaries, unlike the multi-line summary style used elsewhere in the codebase. The summaries should follow the standard multi-line form, wrapped to line length, so documentation stays consistent and readable. Behaviour must not change.

Right now TreeViewTabProviderBase and TreeViewTabProviderWithAddRemove each carry a summary that opens and closes on the same line as the text. The one for the add/remove tab is long enough to run past a comfortable width. The classes, their properties and the WeakAction fields stay exactly as they are. Only the comment layout is the problem, and it probably came from a quick pass that ignored the usual convention.

I'm keeping each summary's wording and moving the text onto its own line between the opening and closing summary tags. The longer one wraps before "owner." I'm not rephrasing or shortening anything, because the content is accurate and the goal is style alone. Other files are getting the same treatment, so I'll check they use the same wrap width. There's nothing to test; a build confirms the comments are still well-formed XML.